The client code no longer builds against the current `AttributeType` enum in `SolriVio.Base`. The hallow power helpers still refer to the all-caps `AttributeType.HP` member. They need to use the enum's present naming, so the client compiles and still picks the right HP formulas.

`GetHallowPowerHp` passes `AttributeType.HP` to `getFixedValue`. The per-level switch that computes extra attributes has a `case AttributeType.HP` that calls `Formulas.CalcHallowPowerExtraHp(lv)`. The enum now spells this member `Hp`. Other client code is moving to the same set of names: `AttackPlus` becomes `Attack`, `BlockPlus` becomes `Block`, `CriticalHitPlus` becomes `CriticalHit`, `DefPlus` becomes `Defence`, and `SkillStrategy.One` becomes `None`. So these two references have to follow, or the file won't compile. I'm only renaming the identifier. I'm not keeping an alias or adding a mapping layer, because the other call sites are being renamed directly and the formulas behind each case stay the same.

Neighbouring cases such as `Block` and `CriticalHit` already use the new names and need no edit. I still need to search the rest of the project for any leftover `HP` or `*Plus` references. Serialized or config data that stores attribute names as strings probably needs a check too. A test should confirm that `GetHallowPowerHp` and the extra-HP branch still produce the same values as before for a few levels.